Nothing checks what the add-in does at startup when the saved key settings name a local USB key but no key is plugged in. It should start unlicensed, show the "key invalid" screen, clear any leftover activated flag in the UI settings, and report the standard "no key" message. Please add a regression test for this startup path. It must not leave stray settings in the user's profile folder.

The existing tests in this class drive `LicenseManagerState.State.Start()` against prepared folders and tidy up with `Directory.Delete` in a `finally`. None of them covers a USB-mode configuration with no key attached. This test only pins down observable outcomes. It saves a `UsbLicenseConfig` with `ActivateMode.UsbLocal` through `KeyCheck.Instance.ActivateService.SaveLicenseConfig` and sets `UISetting.Activate` to true first, so a stale flag is present. Then it calls `Start()` and asserts four things: the current state is `UsbKeyInvalidState`, `IsActivated` is false, `UISetting.Activate` has been reset to false, and `KeyCheck.last_err` equals `UsbKeyActivateService.NoKeyMessage`. Comparing against that constant rather than a literal keeps the test stable if the wording changes.

The activation type sits at the awkward path `UserInterfaces.UI.Activate.Activate.Activate`, and `Activate` also appears as a namespace segment and as a property name on `UISetting`. A `KeyCheck` alias avoids the ambiguity. I also need usings for `CoreSetting`, the UsbPermission namespaces and `ActivateMode`. The last one probably lives in `Common.Business`, which I should confirm.

Saving the config writes into `CoreSetting.UserFolder`, which is a real per-user location. So I record whether that folder already existed. In `finally` I delete `UsbLicenseConfig.xml` there, and I remove the folder only if this test created it. I'll check whether other tests share that folder or the singleton state, because parallel runs could interfere.